Every read of GarletorCache.ProductTypes or GarletorCache.Levies runs a fresh database query. These are callers' lookups, and the lists of product types and levies hardly ever change, so the repeated round-trips are wasted work. That matters most when the properties are read inside loops or accounting exports. Both properties should hit the database once per process and serve the same list after that, the way the cached active venue already does. Their public signatures and return types should stay as they are.

Today the ProductTypes getter queries GarletorProductTypes for IsConference and IsConferenceRoom and builds a new list of SdhProductType on every access. The Levies getter does the same with GarletorLevies ordered by LevyID and returns a new List<SdhLevy> each time. The class is called a cache and already keeps mActiveVenue in a static field, yet these two properties cache nothing. Any caller that reads them repeatedly pays for a DataSet fetch each time.

I'll add two static fields, mProductTypes and mLevies, next to mActiveVenue. Each getter checks for null, builds the list with the existing query on first use, and returns the stored instance afterwards. A Lazy<T> or a locked initializer would be sturdier under concurrency, but the venue caching here appears to rely on a plain null check. Two threads racing at most run the query twice and keep one of the results, which is harmless for read-only reference data, so I'll match that pattern. I'll add "loaded once" comments to match the existing Venue note.

Edge cases: an empty table gives an empty list, which is not null, so it is also cached and never re-queried. Data changes during a run are not picked up until restart, which I think is acceptable for these tables. The bigger risk is that callers now share one instance. Levies returns a mutable List<SdhLevy>, and SdhLevy seems to expose mLevyID and mName, so any caller that adds to, sorts or edits the result would corrupt the cache. I still need to check the call sites for that. A test should pin down that two reads return the same reference with the expected contents, and that only one query runs.